The start-sector drop-down in the lap list fills its entries from a fixed list of eleven localized sector names. A project with more sector lines than that list covers fails with an index error when the list is filled. Each sector's label should come from the localized resources by its number, so supporting more sectors only needs new resource strings, not code edits.

Right now `fillStartSector` sets `sectorCount` to zero when `prjData.sectorLineInfo` is empty, and otherwise to the line count plus one. It then indexes a local array built from `GPS_LapList_Label_StartSector_SectorName1` through `SectorName11`. Once a project has more than ten sector lines, `sectorCount` goes past the array length and `sectorName[i]` throws. Every new sector label also means editing this literal, so the code and the resource file can easily drift apart.

I'll drop the array and ask `Resources.ResourceManager.GetString` for `"GPS_LapList_Label_StartSector_SectorName" + (i + 1)`, passing `Resources.Culture` so the lookup follows the same culture the generated properties use. I could just grow the array, but that leaves the same fixed ceiling and the same duplication. The empty-project default entry and the clamping of `prjData.startSector` to the item count stay as they are. One thing still needs a look: if a numbered key does not exist, `GetString` returns null, and adding null to the combo box will probably throw. The resource file has to hold an entry for every sector count we expect. A test should check that for a given number of sector lines the box holds one more than that many items, that each label matches its localized string in order, and that a project with no lines gets only the default item.